The mapping initializers for comments and user profiles refer to the app-side models by a short "App.Models..." prefix. That name is resolved relative to the enclosing namespace, so it depends on which "App" the compiler finds first. With the namespaces and usings now being added across the services projects, that lookup has become fragile and probably no longer picks the intended model type. The mappers need to name the app comment and user profile models unambiguously. The mappings themselves should behave exactly as they do today.

The comment initializer lives in ZennoVex.Services.Mappers.Initializers.Common. It registers a set of AutoMapper maps. The API maps go from the app Comment to TaskActionDto, the add-comment model, CommentDto with ReverseMap, CommentRequest, TicketCommentSubmissionDto and TicketCommentDto, plus maps back into Comment from the task history model and TicketCommentDto. The data maps go both ways between Comment and CommentData, with attachments and creator serialized to JSON. The view-model maps go both ways between Comment and CommentVm. Every one of these names the model as App.Models.Common.Comment.

In C#, a partially qualified name like that is resolved by walking outward from the current namespace. The compiler looks for a member called App in Initializers.Common, then Initializers, then Mappers, then Services, where it finally finds ZennoVex.Services.App. That only works as long as nothing nearer is called App. The same holds for any using that brings an App type into scope. The other changes in this batch reshuffle namespaces and usings in the services layer, so relying on that walk is the likely cause of the breakage. The UserProfiles initializer uses the identical short form for App.Models.UserProfile.UserProfile, including inside the ConstructUsing deserialize call, so it needs the same treatment.

I'll prefix each reference with Services. From inside ZennoVex.Services.Mappers..., "Services" resolves by walking out to ZennoVex, whose member is ZennoVex.Services. That makes Services.App.Models.Common.Comment land on the intended type. It does so without caring what App means anywhere nearer. Fully qualifying with global::ZennoVex.Services.App would be airtight but noisier. A using alias for Comment is tempting, but this file also deals with API types, and a second "Comment" in scope is exactly the sort of collision I want to avoid. The Services prefix keeps the edit mechanical and matches how the UserProfiles file will read. One edge case remains: the prefix is only sound if no namespace or type named Services sits under ZennoVex.Services.Mappers. I should confirm that still holds.

The Services prefix does not work everywhere. Code inside ZennoVex.Services.App.Services.* has its own Services namespace nearby, so there "Services.App" would resolve wrongly. That is why the TaskViews service spells out ZennoVex.Services.App.Models.Tasks.TaskViewTask in full. That covers its return types, the TaskToggleFlag parameter and the ApiMapper.Map generic arguments. The remaining using cleanups elsewhere are part of the same effort, and each affected file needs a check that it still compiles.

Nothing about mapping behaviour changes. The member configuration stays the same: Creator maps to User, DistributedTaskComment to Comment or Text, and attachments go through the resolver lambdas. The AfterMap JSON handling for attachments and the fresh GUID per mapped TicketCommentDto also stay. The existing comments about ReverseMap covering the reverse direction, and about two mappings of the same comment producing different Ids, remain accurate. For user profiles, Id still carries UserName on the data record, and the reverse map still ignores Id.

A test should build the full mapper configuration and assert it is valid. That checks each map's member configuration, but not that it is registered against the app model types rather than something that merely shares the name. Beyond that, it should round-trip a Comment through CommentDto and through CommentData, checking that attachments and creator survive. It should map one TicketCommentDto twice and check that the Ids differ. It should also map a UserProfileData back to UserProfile and check that the profile is rebuilt from ProfileJson with the column values applied.